The product table in the DANFE can only lay every column side by side on one printed line. On narrow paper, a wide description leaves too little room for the other columns. We need a table row that can take several printed lines, with each column placed on one of them and its width given as a share of that line. Some columns should also print their values in bold.

Two parameters of the column definition, decimal places and line wrapping, have no effect and should go. Header text that wraps in a narrow column must also get enough height.

Today `Tabela` treats its columns as a single strip. `Larguras` turns each `Largura` into a share of the whole table width. `AlturaCabecalho` takes the header with the most explicit lines and multiplies that count by the header font's line height. `AlturaLinha` wraps each cell against its column width and keeps the largest line count. `Draw` walks across once for the header, centring it vertically, and then once per row. The column keeps `CasasDecimais` and `QuebrarLinha`, but nothing in drawing or measuring reads them, so callers pass values that do nothing.

I want a row to hold several printed lines. I'll replace those two dead parameters with `Linha`, saying which printed line the column sits on, and `Negrito`, saying whether its content is bold. Columns are grouped by `Linha` and ordered by that key, so the numbers need not be contiguous. Everything that used to span the whole table then works per group. `AjustarLarguraColunas` shares the leftover percentage only among the zero-width columns of the same line. The geometry step returns a left edge and a width for each column, and the x position restarts at `X` for every group. A group whose widths all sum to zero splits `Width` evenly. A group already over 100% leaves its free columns at zero width, as before.

Heights become a sum over groups, and each group is as tall as its tallest wrapped cell. I'll measure the header the same way, by joining its lines and wrapping them against the real column width, instead of counting explicit lines. A long word in a narrow header then gets its height. One drawing routine serves both header and rows: it steps y down group by group and picks the bold content font for `Negrito` columns. Headers are always centred horizontally, and I'll align them to the top, since the group height now fits the text exactly. `AlturaNecessaria` gets a small extra 0.5 so the result leaves a little slack at the bottom.

Pagination keeps its rule. The whole row, every sub-line included, must fit in what is left of `Height`, or it waits for the next page, so a row is never split across lines of different pages. With no columns, the group sequence is empty and the header height comes out 0, as the old guard gave. One thing changes: drawing now indexes cells by column, not by how many cells a row has. A row shorter than the column list would fail, so I still need to check how rows are added.

The riskiest part is the callers. `ComColuna` keeps the same parameter types, (int, bool), but their meaning changes, so the compiler will not flag an old call. I'll go through every `ComColuna` use. The product table passed `true` for the description's wrapping flag, and that must become `false` for bold, with 0 as its line. The font helpers `FonteCabecalho` and `FonteConteudo` become private, so anything outside that used them needs a look too.

A test should build a table with columns on two lines and check several things:
- x positions restart on the second line, and widths are shares within each line;
- the row height is the sum of both lines' heights;
- a `Negrito` column is drawn with the bold font;
- a narrow column whose header wraps gets a taller header;
- a row that does not fit entirely is left for the next call, with `LinhaAtual` not advanced.